In MoveWorker, the three blocks that send the worker along a route each build an array of waypoints, but the arrays are named only by number. A reader cannot tell which array belongs to the AJJ, GYS or GZT route without tracing each one back to the path it was built from, and this makes the three near-identical blocks easy to mix up when editing. I want each waypoint array's name to say which route it belongs to. Movement behaviour must stay exactly the same.

Each block in this part of MoveWorker checks a flag on the GuidManagerK2 singleton and its own canGoto bool, then clears the bool. It then builds a Vector3 array from the positions in pathAJJ, pathGYS or pathGZT and passes it to DOPath. The call uses a 30-second linear Catmull-Rom tween with a green gizmo, and its timeScale is set from this.timeScale. The arrays are called waypoints, waypoints2 and waypoints3. Those numbers carry no meaning, and the blocks differ only in which flag, bool and path they use. A misplaced edit, such as passing the wrong array to DOPath, would be hard to spot. I also notice that the first block clears canGotoZK while reading pathAJJ. That naming mismatch is unclear to me, and I am leaving it alone here.

The code itself suggests a bigger refactor: the three blocks repeat the same query and tween chain and could become one helper that takes a path. That would change the method's structure and invite questions about the empty OnComplete delegates and the flag and bool pairs. I want the smallest readable improvement, so I am only renaming the arrays to waypointsAJJ, waypointsGYS and waypointsGZT, matching the path fields they come from. Each array lives inside its own if block, so the new names cannot clash. Every use of a name sits within its block, which makes the rename self-contained.

Nothing else should need to change. The arrays are locals, so no other code refers to them. The comments above the first block talk about "the waypoints" in general and stay accurate. A test can only confirm that nothing changed in behaviour. The project should still compile. For each flag, the tween should still start once, with the same path points, 30-second duration, linear ease and timeScale as before.